The outgoing invoices control keeps its e-transformation client in a field named `_ed`, and its constructor parameter has that same name. So the assignment reads `this._ed = _ed`, which is hard to follow. The incoming invoices control is getting clearer names. The outgoing one should read the same way, with no change in behaviour, so both controls stay easy to maintain side by side.

Right now `ucGidenFaturalar` stores the `EDonusumIstemci` it receives in a private field `_ed`. The constructor parameter is also called `_ed`. Only the `this.` prefix tells the two apart when the constructor assigns the field after building the context menu. The `FaturaDurumKontrol` handler then calls `this._ed.Fatura.FaturaKontrolETTN` with the selected invoice's ETTN. `ucGelenFaturalar` already keeps its client in a field called `istemci`, and its constructor parameter is being renamed to `eDonusumIstemci`. I'll use exactly those two names here. That way both controls read the same way, and no field and parameter share a name.

This is a pure rename. The field becomes `istemci` and the parameter becomes `eDonusumIstemci`. The assignment and the single use in `FaturaDurumKontrol` are updated to match. Callers pass the client by position, so nothing outside needs to change. Since the field is private, no other file should refer to it, but a quick search for `_ed` in this class is still worth doing, in case another member uses it. There is no new behaviour to test. The check is that the project builds and the status-check menu item still gives the same result for a selected invoice.